The ratio-tuning code that reads and writes MSRs and the overclocking mailbox is cluttered with casts that do nothing: the values are already unsigned and convert to the 64-bit register type on their own. Some of these casts are also misleading. For example, wrapping a shifted value in a 64-bit cast makes it look as if the shift happens in 64 bits, when it does not. I want these redundant casts gone across the ratio paths so the bit manipulation is easier to read and review. The values written to the registers must stay exactly the same.

The ratio code builds register values by clearing a field and ORing in a new one. Examples are the ratio byte in bits 15:8 of MSR_IA32_PERF_CTL, the low byte of the mailbox command, the 0xFF00 field of MSR_PLATFORM_INFO, and the ring max/min pair in MSR_RING_RATIO_LIMIT. Almost every operand is wrapped in an explicit (UInt64) or (ulong) cast. Where the operand is a constant such as 0xFF00 or 12 << 8, or an unsigned value such as ratioValue, C# already converts it implicitly to the 64-bit target. The cast is noise.

The casts around shifted expressions deserve care, such as (UInt64)(CurrentValue << 8) and (UInt64)(UncoreRatio << 8). The cast applies after the shift. If the operand is a 32-bit unsigned type, which it probably is, the shift is done in 32 bits either way and the result is then widened. Dropping the cast therefore changes nothing, and the expression stops implying a 64-bit shift. The ratios here sit in a byte shifted by 8, so 32 bits is enough. I don't want to move the cast inside, as in ((UInt64)x << 8), because that would be a semantic edit rather than a pure cleanup. The sibling files take the same approach. Where they already widen before shifting, that is kept, and only the redundant outer cast goes.

Precedence is the other edge case. In uValue | UncoreRatio << 8 | UncoreRatio, the shift binds tighter than the OR, so removing the parentheses the cast needed keeps the meaning. I keep the mask casts of the form ~(UInt64)0xFF00, because there the cast fixes the width before complementing and so does real work. The compiler also acts as a safety net. If any operand turns out to be signed and not a constant, the implicit conversion to ulong will fail to build, and that spot will need a look.

Tests should pin the exact words written. PERF_CTL should receive the ratio in bits 15:8 with other bits preserved. The mailbox command should carry the ratio in its low byte. A ring ratio of 30 should produce 0x1E1E in the low sixteen bits. The ratioValue == 0 fallback should read bits 15:8 of MSR_PLATFORM_INFO.